The leaderboard screen's request handling is hard to follow. Each world, country and friends list request captures its id in a local called `temp`, and the comment on that guard refers to "temp" as well. The player-lookup reply casts its result to a local with the unclear name `contextCugs`. These names hide what the values mean. A reader has to trace each lambda to see that the captured id is what drops stale replies. I want clear names and a matching comment, with no change to behavior, logging or which replies get dropped.

Every place that asks the server for a leaderboard, except the repeating friends poll, follows the same pattern. It bumps `_reqId`, copies the new value into a local, logs it on the global and country paths, and passes a callback to `GetGlobalTop`, `GetCountryTop` or `GetFriendsTop`. The callback returns early unless the window is still alive, the active tab matches, and its captured copy equals the current `_reqId`. That copy is what lets a slow reply be told apart from the latest one. Today it is called `temp`, which says nothing about that role. The comment in `UpdateGlobalTop` explains the mechanism but has to name `temp` to do it.

So the fix is naming only. I'll call the captured copy `requestId` at each site: the one-shot global load, the global poll, the one-shot country load, the country poll and the first friends load. I'll also change the comment so it says the callback keeps its copy in `requestId`. In the player lookup callback of `GetUserContext`, the value cast from `args[0]` and handed to `ShowPlayerInfo` becomes `context`. That is what it is: the user's context object.

I considered lifting the shared "bump, capture, check" steps into a helper, since the same few lines repeat across the tabs. But that changes structure, not just names. The conditions also differ per site in the tab each one checks, and the friends path logs nothing. A helper would make this a behavioral refactor that needs its own review. Plain renames keep the change easy to check by eye.

The edge cases come from scope and closures. In the poll paths the local is declared inside the loop body. Each pass therefore gets a fresh variable, and each lambda captures its own id rather than a shared one. Renaming it keeps that, because it stays declared in the same place. The thing to watch is name clashes. C# rejects a local that conflicts with another local or parameter in an enclosing scope, including inside lambdas. `context` in particular is a common name. I still need to check that nothing in the enclosing method, or the lambda's surroundings, already uses `requestId` or `context`. I also need to check that no field with those names would be silently shadowed in a confusing way. The compiler will catch real conflicts, but shadowing a field would not error.

Nothing else should need to move. The `Debug.Log` format strings stay character for character the same, so log output is identical; only the argument expression is renamed. The early-return conditions keep the same operands and the same `!=` comparison against `_reqId`. `ShowPlayerInfo` receives the same object. I'll grep the file for any leftover `temp` or `contextCugs`, including in comments, so the prose and code agree.

For verification, a test should show that behavior is the same on both sides of the rename. If two world requests are sent in a row and the first reply arrives after the second request, the first reply is dropped and only the latest fills the list. The same should hold for the country tab and the first friends load. A reply after the tab changes or after the window is disabled should also be dropped. The log lines should read the same as before for a given sequence of ids. The player search should still show the found player's info when `error` is null, and the dialog otherwise.